The scripted command driver can only play the game as if no game pad is attached. Issue 13 job 9 also needs the game played with a pad connected, so scripts need a command to attach a named pad. Then a test can check that the pad's buttons turn the wheel, switch shooters, zoom and shoot.

Run splits each input line on whitespace and dispatches on the first word: wait, key, hold, tap, swipe, drag, click. Nothing there makes the game believe a controller is present. So the pad-driven paths stay untested even though key and hold can already press JoystickButton codes. I will add a "pad NAME" command that calls UnityHost.ConnectPad with the name. I join the remaining words back with spaces because real controller names often contain spaces. A missing name throws an ArgumentException, the same way other malformed commands fail loudly. The usage comment above Run and the --help text in Program should both list the new command.

The scene setup also needs a GamePad object carrying a PadController whose keys are mapped in ControllerButtons order to Y, the two shoulders, A and B. The test at level 18 should connect "Gamepad" and then check several things. Holding JoystickButton4 turns the wheel one column left, wrapping modulo the partition count. JoystickButton1 makes the old shooter the next one. JoystickButton3 toggles zoom. JoystickButton0 spends exactly one move. No exceptions should be raised.